The chart control still casts items taken from its Samples collection to InstrumentValue at several points: tooltip text, sample painting and the x-axis label lookup. If the collection already returns that type, these casts are noise and probably raise redundant-cast warnings. I want the clutter gone with no change in what the control displays or how it behaves.

In three places this control reads Samples[index] and casts the result to InstrumentValue. This happens when building the hover tooltip, when painting a single sample, and in the x-axis label code, which tries currentMouseIndex and falls back to the last sample in its catch block. My plan rests on the Samples indexer already returning InstrumentValue, which makes each cast a no-op. I need to confirm the collection's declared type first. If it turns out to be non-generic, dropping the casts will not compile. I am simply removing the casts, not adding type checks, because a typed collection already guarantees the element type.

The try/catch path needs the most care. The comments say a negative index, including the int.MinValue used before any hover, throws and falls through to the catch. That exception comes from the indexer, not the cast, so the fallback still behaves the same. The same cleanup drops (int) casts around brightnessChangeWeight in the color-brightness code. That is only neutral if the weight is already an int. If it is floating-point, the division by 2 would stop truncating, so its type still needs a look. Tests should pin down the tooltip string for a valid hovered index. They should also pin down the x-axis label falling back to the last sample for int.MinValue and out-of-range indexes, and the lighter, light, dark and darker color outputs.